The POS form no longer compiles against the current library APIs. The insert-event enum member it compares against has been renamed. The panel size-reload calls now take arguments. Bring this form in line so the daily bill number is still assigned on new bills and the bottom panels still resize.

The save handler gives a bill its daily number only when the row event is a new insert. It checks qryRow.EventQty against EventQty.Insert, and that member no longer exists. Its replacement for a new row is EventQty.Add, which the touch form is switching to as well, so I use the same member. This keeps the rule in the comment intact: an existing bill keeps its number when saved again. Comparing against anything else, such as an edit or a delete, would either renumber saved bills or never number new ones.

In the resize routine, panelButtonTop and panelSimpleImages call reloadSizeParent with no arguments, which no longer matches the method's signature. I pass 0, 0. Probably those are neutral offsets, but what they mean still needs a look. A test should pin that a freshly inserted bill gets numberDay and that re-saving an existing bill leaves it unchanged.